Several local variables in the Session class have names that misstate what they hold. The result of the output-folder check is called `spot`, and a compressed backup source that may contain undecodable bytes is called `clean`. A flag raised for encryption indicators or for job errors is called `wantKey`, and the counts and values read back from the saved scan cache are called `n`, `times` and `read`. Anyone reviewing this code is misled about what is being checked or passed along. The names should say what the values are, and behaviour and message text must stay exactly as they are.

The Session methods work correctly, but several of their local names point the reader the wrong way. In the conversion path, the string from OutputFolderProblem is stored in `spot` and then thrown as an InvalidOperationException message unless sameFolderConfirmed is set. It holds a description of a problem, so I'll call it `folderProblem`. The pattern variable `clean` binds a CompressedBackupPageSource, and the message it builds can report more than 1L << 20 undecodable bytes. Calling that source "clean" contradicts the line that reads it, so `compressedSource` is the honest name.

The worst one is `wantKey` in the job that returns CompletedWithWarnings or Succeeded. It is true when result.Encryption.IndicatorsFound is set or when j.Errors > 0. A job with errors on an unencrypted database still sets it, so the name suggests a key prompt that has nothing to do with the error case. The comment above it already says the point is that such a result must not look like a plain success. `needsAttention` matches that comment.

The scan-cache loader has three vague names. `n` is the count of PageRun records, so it becomes `runCount`. `times` is the count of the following Int64 values, so it becomes `bufferedCount`. `read` is the list those values fill before it goes to PublishFound, so it becomes `bufferedSeconds`. I still need to check PublishFound's parameter name and use so the local and the parameter agree, and if they don't I'll use the parameter's name. In the lab image decrypt path, `write` holds the return value of LabImage.DecryptFile, which is divided by 1048576.0 and shown as MB. A past-tense `written` reads as a quantity rather than an action.

I'm only renaming, not restructuring. I could fold the folder check into a single throw expression or pull the cache reader into its own method, but either would widen the review for no gain. The file format read order has to stay exactly as it is: string, skipped Int64, run count with five fields per run, then the Int64 count and values. Any reordering would break existing cache files, so the loop bodies keep their reads in the same sequence.

The risk here is a name collision or a missed use. The cache method already has a local `source` string and a `src`/`length`/`name` deconstruction. The conversion method has its own `source`. The new names clash with none of these, but I'll make sure the compiler agrees and that each old identifier is gone everywhere in its scope. That covers the interpolated strings too, since `{clean.BytesNotDecoded:N0}` and `{write / 1048576.0:F1}` would silently keep the old name if missed. The interpolation format specifiers and the literal message text must stay character for character. The comment about sameFolderConfirmed waiving only the folder check still reads correctly with the new name. Parallel renames of single-letter parameters in Previews, QueryRunner and SettingsViewModel belong to the same effort, and none of them should change behaviour either.

Existing tests should pass untouched, and that is the main check. If coverage is thin, I'd pin four things. First, the job status: CompletedWithWarnings when errors occur without encryption indicators, and Succeeded when there are neither. Second, the "intact chunk(s)" message, with and without the undecodable-bytes suffix around the 1L << 20 boundary. Third, a round trip of the scan cache that writes runs and buffered values and reads them back into PublishFound. Fourth, the "Opened … MB" message after decryption.